The PayPal Fastlane settings controller keeps its injected services in fields with cryptic abbreviations such as _ss, _sm, _ls, _ns, _swc and _fnss, and its logger constructor parameter is called fnsLogger. Anyone reading or maintaining the configure, save, webhook and log-file actions has to keep checking the constructor to learn what each field is. I want the fields and that parameter to carry descriptive names that match the service types they hold, so the controller reads clearly. Behaviour, routes, settings keys and notifications must stay exactly as they are.

Right now the controller stores its dependencies under short, opaque names. _ss holds the ISettingService, _sm the IStaticCacheManager, _ls the ILocalizationService, _ns the INotificationService, _swc the IStoreContext, and _fnss the ZENDATRALogger, whose constructor parameter is fnsLogger. Most action bodies go through these fields: loading and saving PayPalFastlaneSettings, checking per-store overrides, clearing the settings cache, removing the SettingsAllAsDictionaryCacheKey entry, fetching localized resources, and reading or clearing the log file. The abbreviations make it tiring to see which service a line uses, and "fns" does not even match the logger type. That lack of clarity is the whole problem.

I'll rename each field after its interface, the way nopCommerce code usually does: _settingService, _staticCacheManager, _localizationService, _notificationService and _storeContext. The logger becomes _zendatraLogger and its parameter zendatraLogger, so the field, the parameter and the ZENDATRALogger type agree. _stores, _webHelper, _logger, _apiClient and _ExpiredTestData stay as they are. _stores is a little inconsistent and _ExpiredTestData has an unusual capital, but renaming them isn't needed for this cleanup, and leaving them keeps the change tight. I could also give the fields shorter but clearer names, but matching the interface names is the most predictable choice for anyone who knows the framework.

Every place that uses a renamed field has to change with it. That means the helpers WriteDebugAsync, ErrorNotification and SuccessNotification, the Configure GET and POST actions, GetWebhookId, DeleteWebhook, ClearLogFile, GetLogFile, and the private CreateWebhookAsync, where _swc is used both for the active store scope and as the fallback for GetCurrentStoreAsync. The fields are private, so nothing outside this class can refer to them. The constructor parameter rename matters little too: dependency injection resolves by type, and I don't expect anything to pass it by name, though a quick search for "fnsLogger" in the project is cheap.

Edge cases are purely mechanical. Any missed reference is a compile error, not a silent behaviour change. I have to keep the arguments exactly the same. SaveSettingAsync for showDebugInfo and SerialNumber still uses store 0 with clearCache false. The override saves still pass storeScope with false. The webhook saves still pass true. The ClearCacheAsync and RemoveAsync calls stay in the same order. The null check on the logger in WriteDebugAsync keeps working unchanged against the renamed field.

I'm keeping the Dutch comments and the localization keys as they are. Translating comments or touching resource names would mix unrelated edits into a rename and make it harder to review.

There's no new behaviour for a test to pin down. What should hold is that the project builds, and that the existing settings flow acts the same. Saving the configuration should still persist the override flags per store and show the "changessaved" notification. Creating or deleting a webhook should still update WebhookId and show the failure messages when it fails. Downloading and clearing the log file should still work. If controller tests exist, they should pass without edits; a test that builds the controller with mocks would only need updating if it used the old parameter name as a named argument.